The Children and Descendants modes of the visibility switch button are tested in a standalone test that rebuilds its own panel, child, grandchild and button. That duplicates the setup of the existing visibility test in another test file. The coverage should live in the existing visibility test, with the same assertions, and the duplicate test should go away.

VisibilitySwitchSwitchesChildrenAndDescendantsBackAndForth builds a panel, a child and a grandchild at the same positions the other test file's visibility test already uses. It attaches a RyGUIbuttonLogicVisibilitySwitch to a button. It clicks through Children mode and checks that the panel stays visible, the child hides and the grandchild keeps its own flag. It then switches to Descendants and checks that both child and grandchild hide and come back. The other test already drives the same switch in Full mode on the same hierarchy. It discards the logic returned by Logic<>, so it cannot change the mode afterwards.

I will keep that return value as swLogic in the other test. After the Full-mode clicks I will flip it to Children and then to Descendants, carrying over the same assertions word for word. Then I will delete the standalone test here.

Order matters. The Full sequence ends with the panel and grandchild visible, so the Children assertions start from a shown state. The final Descendants click must restore all three. That also leaves the hierarchy visible for whatever the other test does next with the toggle button, and that later part probably still needs a look to confirm it expects this state. Folding the two tests together avoids building the hierarchy twice.